The quote-update events carry two classifications, an update kind and a price-change kind, and their value names are hard to read. "None", "All", "Print", "BidOrAsk" and "Level1" do not say what changed or how much of the quote arrived. Subscribers filtering on these values must guess what they mean. The values should be renamed so each one says what it describes: nothing changed, both sides changed, a market print changed, bid/ask changed, or a whole Level 1 quote arrived. Which events get raised, and when, should not change.

Today the quote handler builds a QuoteUpdatedEventArgs for three message kinds. A trade print is tagged QuoteUpdateType.Print with PricesChangeType.Print. A full Level 1 snapshot is tagged QuoteUpdateType.Level1 with PricesChangeType.All. A bid/ask update is tagged QuoteUpdateType.BidAsk with PricesChangeType.BidOrAsk. HandleQuoteUpdateEvent drops any update whose change type is PricesChangeType.None before it reaches the per-symbol event source. The behaviour is fine. The problem is the vocabulary: "All" and "Print" say nothing about what changed, and "Print" appears in both enums with different meanings.

I am renaming the members in place. None becomes NothingChanged, All becomes BothChanged, Print becomes MarketPrintChanged and BidOrAsk becomes BidAskChanged. On the update type, Print becomes MarketPrint and Level1 becomes WholeLevel1, while BidAsk already reads well and stays. I considered adding new members next to the old ones as aliases. That would leave two names for the same value and keep the confusion, so I am doing a straight rename. The enum definitions probably live in another file, and every other use of these members across the client API also needs a look and updating. If the numeric values are stored or sent anywhere, I should keep them the same and only change the names.

The early return must still match the "nothing changed" member, or no-op updates would start reaching subscribers. Tests should check four things. An update with no price change raises no event. A print raises MarketPrint with MarketPrintChanged. A snapshot raises WholeLevel1 with BothChanged. A bid/ask update raises BidAsk with BidAskChanged.